Several test classes each pick a user's token by name, set its PIN to "1111", and load that user's certificate from the test PKI folder. Each does it with its own copy of the code. The lookup and the PIN should be defined in one place, so a change to the token naming, PIN or PKI layout is made once and is not missed in one of the copies.

Today MakeSigner reads CryptoServiceTests.Pki.Value and asks GlobalVariable.ICryptCSP for the device list. It uses First on the trimmed name "user1", sets the PIN to "1111", and builds the sign.cer path under "AvSW1CryptokiD" itself. The mail server tests use Single for the same lookup and have their own Device helper. The client core tests have their own Cert helper. The copies already differ slightly, First against Single, so the same lookup can behave differently from one test to another.

CryptoServiceTests already has instance Device and Cert helpers. I make them internal static, pass the crypt provider in as a parameter, and have Cert go through MailServerFixture.Cert so every certificate path comes from one source. MakeSigner then calls CryptoServiceTests.Device(GlobalVariable.ICryptCSP, "user1") and CryptoServiceTests.Cert("user1", "sign"). The PIN is the helper's default, which I still need to confirm is "1111". With this, MakeSigner also gains the helper's Assert.NotNull on Pki.Value. The existing signing tests should keep passing unchanged.